The main window's view-model property has a clipped, hard-to-read name, `HusView`. Across the codebase there are other names like this that hide what they hold. There is `sef`/`seff` for schedule offsets, `tv` for a new device, `t48` for a point taken from `Sel47`, and `Uri`, which shadows the type name. Rename them so each says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In MainWindow, the private `HusView` property holds the `HouseView` created in the constructor. That same object becomes the DataContext. The deferred dispatcher callback uses it to search and then build one Devinfo per device, with SysInfo children per zone, by indexing `DevView` and `SysView`. `Window_Closed` calls `Term()` on it with a null-forgiving operator. The comment in `Window_Closed` names the property, so it changes too.

I'm naming the property `HouseView`, the same as its type. C# handles this "Color Color" case: member access like `HouseView.Search()` or `HouseView.House.DevNum` binds to the property when one exists, and `new HouseView(this)` still binds to the type. I prefer that over an invented name like `ViewModel`, because it reads the same as the other views' naming.

Elsewhere, the same pass renames some locals. `seff` and `sef` become `defPos` and `schedPos`, which helps keep `getScheduleSel` and `setScheduleSel` visibly in step. `t48` becomes `t47` to match `Sel47`. `tv` becomes `enl`. `Uri` and `Uri2` become `uri` and `scaleUri`, so `new Uri(...)` no longer sits beside a local of the same spelling. None of the arithmetic changes.

A test only needs to show that nothing changed: the window still builds its device and zone controls, and it still calls `Term` on close. Any XAML or other code that might reference the old names still needs a look, though private members probably aren't bound from outside.